Deriving sibling file paths goes wrong when the starting file is a view template. Because a view id can end in 6, a file like "m.V16" is treated as a 6-variant file and mapped to "m.QWT6". When deriving another view template, "m.QVM6.V6" turns into "m.QVM6.QVM6.V2" instead of keeping its base. When deriving the view configuration, "m.QVM6.V3" gives "m.QVM6.QVM" instead of "m.QVM6". View templates should be recognised as such: swapping the view id should keep the base, and the configuration should resolve to the QVM6 file the template belongs to.

Each derivation method looks at `currentExtension`, which is probably only the last dot segment. It treats any extension ending in "6" as a 6-variant file and then rewrites just that segment. For a view template the last segment is the view id, such as ".V16" or ".V6", so the trailing "6" belongs to the number and not to a format version. The existing comments even record the bad results, "m.QVM6.QVM6.V2" and "m.QVM6.QVM". So the cause is one ambiguous test applied to the wrong segment.

For the template-path and view-template-path methods, I keep the ends-with-"6" rule but exclude extensions that start with ".{VIEW_TEMPLATE}". That way a view id never looks like a version suffix. In the view-template method this lets a source such as "m.QVM6.V6" fall through to the code below, which probably just swaps the id, rather than stacking a second QVM6 segment. In the template method, "m.V16" no longer maps to ".QWT6" and goes to whatever the fallback branch returns; I need to confirm that is right for a plain template. I update the comments in both places so they describe the new behaviour.

The configuration method needs more than a guard, because the useful information sits in an earlier segment. If the path contains ".QVM6.", I cut it there and append ".QVM6". That returns the owning configuration whatever view id follows. IndexOf finds the first match, so a directory name containing ".QVM6." would also be cut; searching only the file name would be stricter. Tests should pin down: "m.V16" not becoming "m.QWT6"; "m.QVM6.V6" with a new id keeping its base; "m.QVM6.V3" giving "m.QVM6"; "m.V3" still giving "m.QVM"; and "m.QWT6" with view 2 still giving "m.QVM6.V2".